The main form's header and connect-row layout borrows unrelated constants for its visual values. The header background's blue channel comes from SV2_TICK_MS, which only works while that timer value stays within 0..255. The connect button and VDGS label get their spacing and padding from MA_N. Retuning the tick interval can crash the form at startup, and changing MA_N can shift the layout. Layout should use its own fixed values, independent of those constants.

Right now the header panel `_hdr` is colored with `Color.FromArgb(225, 235, SV2_TICK_MS)`. A comment even warns that the tick value must stay within 0..255 or `FromArgb` throws. So a timing constant quietly controls both the header's color and whether the form can build at all. `btnConnect.Top`, `lblVdgs.Top` and the horizontal padding of `lblVdgs` all come from `MA_N`. That name is unclear, and nothing about it suggests it is a pixel spacing.

I'll replace these with plain literals: 250 for the blue channel, and 10 for the button offset, the label offset and the left/right padding. Then the warning comment can go. I considered adding named layout constants instead. But the nearby layout code already uses literals like 12, 62, 170 and 42, so literals match the local style. They also add no new names that could be reused by mistake. I'll use 10 on the assumption that `MA_N` currently resolves to that. This is probably right but still needs a check, because if it doesn't, the layout shifts visibly. The same goes for 250, which should be a sensible light-blue tint whatever `SV2_TICK_MS` held.

`SV2_TICK_MS` and `MA_N` keep their other uses elsewhere, and those need a quick look to confirm nothing else depends on them as layout values. I'm leaving the null-dependency comment on `lblVdgs` alone. A useful test builds the form with a tick value above 255 and checks that construction doesn't throw. It should also assert the header color and the connect-row offsets.